ColorDropDownList shows each option with its own background colour on the first load, but after a postback the options come back uncoloured. The colours should survive postbacks, so that a page re-rendered after submitting the form still shows the colour swatches.

In its load handling, the control calls DataBind only when Page.IsPostBack is false. Per-item background colours are probably applied during that binding. On a postback the items are restored from view state instead, and ListItem attributes such as the inline style are probably not kept there. So the options return as bare values. Binding again on every postback would reset the list and fight with view state and the selected value. The lighter fix is to walk Items in the postback branch and add a background-color CssStyle equal to each item's Value. I skip items whose Value is empty, since an empty placeholder option has no colour to give.

The test renders the control once and posts the form back with "#ff0000" selected. It then checks that a different option, #00ff00, still renders with style="background-color:#00ff00;". That shows the styling is rebuilt for every item, not only for the selected one.